The battle tests never let the troops do their job. The lost-stage test knocks the beasts out by calling the damage entry point by hand, so nothing checks that troops actually aim, fire and bring a beast down. The boss test covers only the stage-100 boss and stops once the stage number moves on. I want the lost-stage test to rely on real troop fire at a stage that fields troops. I want the boss test to confirm that troops are present, to cover the stage-200 boss with its flying escorts as well, and to wait until the next stage has opened.

Today LosingTheLastBeastSendsTheStageBack enters stage 5 and calls GameHost.SendDamageToBeast twice, each time with the beast's Stamina times Defense times two. Between the calls it runs 120 frames and checks that the stage is still 5. After the second call it waits up to 600 frames for the stage to drop to 4. This shows that losing both beasts sends the stage back, but the troops play no part. If troops failed to spawn, failed to target, or had no muzzle to fire from, the test would still pass. ClearingTheBossStageMarksItsBossCleared enters stage 100, destroys every wreck through SendDamageToWreck, waits for stage 101, and checks BossClearInfos and MaxClearStage. It never checks for troops and never waits for the curtain.

Troops cannot fire in the test world yet because their prefabs are not dressed the way the art dresses them. The world setup dresses beasts, wrecks, bollards, props and bosses, but not the entries in TroopDBDic. So the world setup also has to give each troop prefab what its pawn reads: the usual pawn dressing, a SpriteRenderer on the DebrisMarker's object, and a FireSpawnMarker on the "FireSpawn" child. Until that is done, relying on troop fire would probably just time out.

Range is the second problem. The Battlefield summary will describe the battle camera as 45 units wide, sized from the lobby camera's 40, which is beyond a troop's 33.5-unit reach. Setting App.Instance.LobbyCamera.orthographicSize to 40 before boot gives the battle camera that width. Without it, targets may sit outside what the battle uses for its play area, and troops would probably never fire. I would rather set the size the way the art does than add a hook that forces troops to shoot.

For the lost-stage test I will move to stage 45, because a stage that high is probably one where troops take part. Stage 5 may field none or too few. The test will stop injecting damage. It will run until any beast reaches ePawnState.Battle_Escape, within TestGame.FrameLimit. It cannot assume the first beast falls first, which is why it checks for any beast. At that point the stage must still be 45. Then it waits for the stage to become 44 and for the curtain to open, and checks that MaxClearStage is 44. TestGame.FrameLimit will replace the fixed 120 and 600 frames, since real fire takes longer and is harder to predict than a direct call.

For the boss test, the setup and checks move into a helper, clearBossStage, that takes the stage number. Stage 100 runs first. Stage 200, whose boss comes with flying escorts, runs through Fresh.Restart on a fresh copy of the game, so the first clear leaves no state behind. The helper asserts that BattleTroopGenerator.GenerateTroops is not empty, so dressed troops are known to spawn on boss maps. The wrecks are still killed by direct hits, because the point here is the clear bookkeeping. After stage + 1 appears, it waits for RunUntilCurtainOpens before checking that BossClearInfos shows the stage cleared and that MaxClearStage equals the stage. Waiting for the curtain means the next stage has loaded without throwing, and StandIn.Exceptions staying empty then covers that transition too.

The tests should pin down a few things. Troop fire alone knocks out one beast and leaves the stage unchanged. Losing the last beast sends the stage back by one and reopens the curtain. Both boss stages field troops, record their boss as cleared, and open the following stage with no exceptions.